The company department breakdown report leaves out tickets submitted on its end date after midnight. With no dates chosen, the report runs up to today, so today's tickets never appear. The report should count the whole of DateTo, the same way the company report does.

Right now the department query passes DateFrom.Date and DateTo.Date into a BETWEEN filter. Both values are cut back to midnight, so the upper bound is 00:00 on DateTo. Any ticket submitted after that moment falls outside the range. The existing comment even says so. By default the report covers the last month up to today, so a ticket opened today is missing from the breakdown, and the company report counts it.

I'll keep BETWEEN and the SQL text as they are. I'll only move the end bound to DateTo.Date.AddDays(1).AddSeconds(-1), the last second of the end day, which brings it in line with the company report. A half-open "< next midnight" bound would also work, but it would mean changing the query shape, and I'd rather the two reports stay consistent. One leftover edge: a ticket stamped in the final fraction of a second after 23:59:59 could still be missed. Leaving DateFrom.Date as the start is correct. The comment needs rewriting to match. For the test, I'll create a company with a user in a named department, add a ticket now, and check that the report with no dates shows that department with a count of 1.